When a client's points are reloaded after the first load, the points list is refilled from a background thread while the UI may be reading it, which can throw or corrupt the displayed list. Any exception during the load also goes unhandled on the worker. Reloads should update the list safely on the UI thread, and a failed load should keep the previous data without crashing the app.

The load runs in a ThreadPool.QueueUserWorkItem callback. On the first load it hands `clientLastPuntos` to the view. On later loads it calls `_clientePuntos.Clear()` and `AddRange` directly on the worker thread and only dispatches `_clientePuntosView.Refresh()`. The list is bound to a view, so changing it off the UI thread races with the UI reading it. Nothing catches exceptions in the callback, so a failure in the key lookup or the data fetch escapes on a pool thread, which probably takes the process down.

I'll move the clear, refill and refresh together into a single `Application.Current.Dispatcher.Invoke`. The refresh then runs right after the refill on the UI thread, and the separate `_clientePuntosView.Dispatch` call is no longer needed. I'm using Invoke rather than BeginInvoke so the refill finishes before the property-change notifications for "Puntos" and "PuntosResetCanExecute" are raised. I'll wrap the whole body in a try/catch that swallows the exception. A failed load then leaves the previous list in place and, I expect, leaves the reset hidden. The comment needs to say that both the refill and the refresh are dispatched. A test should reload repeatedly while the view is bound and check there are no cross-thread errors. It should also force the fetch to throw and check that the old points remain.